The Maywar ground-traffic test needs an arrival that lands on 03L. Today it gets one by despawning and respawning inside a loop until the logged runway happens to be 03L. That makes the test slow and dependent on luck, and it can run out its 60-second budget without ever seeing 03L. The test should reach an 03L landing on purpose, within at most one retry, so the taxi-in checks that follow run every time.

The test currently spawns an arrival and then wraps a retry loop in RunUntil with a 60-second limit. On each pass it checks whether the last "Spawning Boeing737.xml: arrival" line ends in " 03L". If not, it issues "click Despawn All" and "click Spawn Arrival" and polls again. The runway choice is random among every end Maywar offers, so the number of passes is unbounded apart from that timeout. The plane it wants has to cross runways on its way to the stands, and the old comment names 34 and 21L.

My plan is to shrink the choice rather than keep retrying. Using the Traffic ExcludedRunways config, I exclude 03R, 21L, 21R and 16. The parallels share 03L's slots, and 16 would be 34's runway too, which leaves only 03L and 34 in play. An arrival on 34 books 34, so if the first spawn did not land on 03L, one "Despawn All" followed by a Click that waits for the exact "arrival -> Maywar Airport 03L" line is enough. I still need to check that Despawn All really leaves 34 booked, since the second spawn depends on it. With 21L excluded, the taxi path crossing to note is just 34, so the comment changes to match. The remaining assertions stay unchanged: the aircraft lands and taxis to a stand, and it is never despawned as landed.